In the DoWhile conversion's error-recovery path, the page's connections are restored by fetching them from the linker accessor twice in a row. That is inconsistent with how designer items are restored just above it and harder to read. The restore should fetch the collection once and read the same way as the designer-item restore.

When DoWhile conversion throws, the catch block rolls the sherpa page back to its earlier state. It takes the designer items once from ProcessData.ClassFriendToLinker.get_DesignerItems into a local, clears it, and re-adds designerItemsBefore. The connections are handled differently: get_Connections(in sherpaPage) is called once to Clear and again to AddRange(connectionsBefore). If the accessor returns the same live list each time, the result is correct but the code is noisy. If it could ever hand back a different instance, the clear and the refill would act on different lists. I have not checked which is true, and I would rather not depend on it.

I'll mirror the designer-items pattern: take the connections into a local once, clear it, and add connectionsBefore back. The behaviour should not change when the accessor returns the same list. A useful test forces the DoWhile conversion to throw and checks that the page's connections exactly equal the pre-conversion set, with no leftovers and no duplicates. The few blank-line removals in the record file are unrelated tidying.